In the level hint code, the flag that marks a hint node as pregenerated is misspelled "pregemerated". Typos like this make the code harder to read and search. The wanted outcome is correct spelling with no change in behaviour, matching the typo cleanup happening elsewhere in the project.

In LevelHintController, each entry of levelInfo.CorrectWay is split on '|'. The first part is the node id. A local bool is true when there is a second part equal to "1", and that bool is spelled "pregemerated". It decides whether the instantiated node object is set active and whether the created counter goes up. The name is a local variable, so renaming it to "pregenerated" touches only its declaration and its uses inside this loop body. Nothing outside the method can refer to it.

The rename leaves the logic untouched. The split, the parts.Length > 1 guard, the comparison with "1", SetActive(!pregenerated) and the conditional created++ all stay as they are. Because of that, no new test is needed. Any existing hint tests should still pass, which would confirm that pregenerated nodes stay inactive and are not counted. The same cleanup applies to similar typos elsewhere, such as parkCollecrion in ParksListScreenController.